The random-event classes name their locals in ways that say nothing about what they hold. The protagonist entity is `juExpr1` in one place, `juExpr3` in another and `one` elsewhere, and candidate NPC lists are `listExpr1` or `listExpr2`. In E_QuanJie (the "persuade" encounter) this makes the eligibility filter and the 侠义 adjustments hard to read and review. I want the protagonist and NPC-list locals in these event classes to have clear names, used the same way in every class. Event chances, NPC selection and every 侠义 change must behave exactly as they do now.

Here is what E_QuanJie does today. `GetPercent` fetches the protagonist with `M_ZhuJue.GetEntity(0)`. It then uses `M_Npc.FindEntities` to collect NPCs that meet all of these conditions: not a teammate, of type 普通, with a non-empty `f_area`, matching a set of names that includes 心灯大师 and 枯树大师, and with `f_gongli` strictly between `FloorToInt(gongli * 0.75f)` and `FloorToInt(gongli * 1.25f)` of the protagonist's. The percent is `-f_xiayi` when the protagonist is not of 少林寺, the list is non-empty, `f_xiayi` is negative and `ShangBing.CanAddShangBing()` holds. Otherwise it is 0. `Init` repeats the same filter and picks one NPC at random.

The message handler has, among others, these two branches. On "不听劝战斗", a win takes `Min(15, f_xiayi + 100)` off 侠义, and a loss adds 30 and calls `ShangBing.AddShangBing()`. On "听劝", 50 is added to 侠义.

The logic itself is fine. The problem is the names. The protagonist is `juExpr1` in three places and `juExpr3` in the "听劝" branch, and I can't see a reason for that numbering. The NPC list is `listExpr1`. Neither name says what the variable holds. I will call the protagonist `zhuJue` and the candidate list `npcs`, and use them the same way in `GetPercent`, `Init` and both handler branches.

The code suggests a bigger cleanup. The long predicate is copied verbatim between `GetPercent` and `Init`, and the sibling event classes follow the same pattern. Pulling it into a shared helper is tempting, but that changes structure and call paths. I want this change to be purely about readability and easy to verify as behaviour-neutral, so extraction can come later as its own step. For the same reason I am not touching the multipliers, the conditions or the 侠义 amounts.

Several details need care. The lambda passed to `FindEntities` closes over the protagonist local, so the references inside the predicate must be renamed along with the declaration, or the code won't compile. Each `else if` branch is its own block, so declaring `zhuJue` in both handler branches does not clash. The class already calls `ZhuJue.UpdateInfo()`, and C# is case-sensitive, so the lowercase local does not shadow that type name. I still need to check that no field or other local in each class is already called `zhuJue` or `npcs`.

The same renaming applies to the other event classes:
- E_ShaShou: `juExpr1`/`juExpr2` become `zhuJue`, and `listExpr1` becomes `npcs`.
- E_ShiYao: the `one` in `GetPercent` and the `juExpr1` in `Init` both become `zhuJue`.
- E_QiYaLiangMin: `Init` holds two lists at once, so one name won't work. The 丐帮-male list becomes `gaiBangNpcs`, and the gongli-ranged list keeps the common `npcs` name.

There are further event classes with the same pattern that I'll go through in the same way.

Since nothing should change in behaviour, the main check is that the project compiles and every event still works. Any test should pin down the current outcomes. For E_QuanJie, `GetPercent` should return `-f_xiayi` only when all four conditions hold, and 0 when the protagonist is 少林寺, when no NPC lies in the gongli window, or when `f_xiayi` is zero or positive. A win should lower 侠义 by `Min(15, f_xiayi + 100)`, a loss should raise it by 30 and add a 伤病, and "听劝" should raise it by 50.